Cases that the shared app tests store straight into the data file are written without their primary key values. They do not match cases the runtime saves, so anything that reads a case by its key goes untested. Test-stored cases should carry their key values like real ones.

Right now the helper that stores a case builds a record, assigns its answers, compresses it and calls accessor.WriteCompressedData with an empty IFieldData array for the key fields. So the stored row gets no key values. The download and the case browser probably take a case's key from the row's KeyValue column, which stays empty this way. Any test that goes through the key then sees something no real interview would produce. The comment in the download test also says the sample has no key. I think that no longer holds, so I will reword it to say only that the case is picked by its form id, since that filter is still what the test uses.

Instead of building field data for the key by hand, I will pass record.Keys.First().Fields. The record already holds the assigned answers, so the key fields come with their values. One caveat is that this expects the datamodel to have at least one key; Keys.First() probably fails on a keyless one, so I need to check the sample used here. The same fix should go into the other test helper that stores cases the same way. The tests should pin down that filtering the download by [FORMID] still brings back only Bob, and that cases stored with their keys still read back by name.